When a longitudinal reinforcement item is read from an EMD file, its type of cover comes out wrong. It echoes the Cover value, or 0 if Cover is not an integer, instead of using the separate type-of-cover value that the writer stores beside Cover. Reading a file back should give the type that was saved.

Right now GetTypeOfCoverValue looks up the "Cover" element on the longitudinal item and reads its "NoNameAttribut" as an integer. So it returns the same element that GetCoverValue reads, just parsed as an int. Cover is probably a distance, so a value like 0.035 fails the integer parse and the catch turns it into 0. Either way, the real type of cover is never read. Its doc comment even says it reads the same Cover element. The item writer puts a TypeOfCover element next to Cover, so the fix is to point the lookup at "TypeOfCover" and reword the comment to match.

The existing try/catch stays, so a missing TypeOfCover element or a non-integer value still gives 0. Older files without that element therefore still load. I should check that the element name matches exactly what the writer emits, and whether a shared name constant exists that I could use instead of the literal. A test should load a longitudinal item with a fractional Cover and an integer TypeOfCover and assert that the type comes back unchanged. It should also assert that a file missing TypeOfCover yields 0.